The level-building code in LevelManager is hard to read because many local names say the wrong thing. The table cases reuse "outwall" names copied from the wall cases. The lantern case uses bare `Pos` and `obj`. The grid helpers call the tile sprite an enemy sprite, call the top-right corner `leftbottom`, and call full widths "half". Please rename these locals so each name matches what it holds. The fix must not change behaviour: every position, z depth, parent assignment and lantern wiring must stay exactly as it is today.

The switch in the level builder places one prefab per chip type. Each case builds a Vector3 from GetChipX and GetChipY with a fixed z, instantiates the prefab, and parents it under `level`. The table cases (B_L_TABLE through TOPTABLE, and the underscore family from _B_CHAIR_TABLE to _T_TABLE) name their locals `outwallPos14`…`outwallPos16`, `outwallPos19`…`outwallPos21` and `_outwallPos14`…`_outwallPos21`. That reads as if these were outer walls. The RANTAN case uses `Pos` and `obj`, which say nothing. GetChipX calls the tile3_0 sprite `enemySprite` and stores its full `bounds.size.x` in `spHalfW`, then adds `spHalfW / 2`. GetChipY stores `ViewportToWorldPoint(Vector3.one)`, the top-right corner, in a variable named `leftbottom`, and calls the width `spHalfH`. The comments beside these lines already describe the real meaning, so the names contradict their own comments.

The cause is copy-paste. The table blocks were almost certainly cloned from the wall blocks and only the prefab was swapped. The numeric suffixes exist because every case of a C# switch shares one declaration space, so each local needs a distinct name. The cleaner fixes the code suggests are braces around each case body, or one helper that takes a prefab and a z value. Either would remove the need for numbering. But either one restructures a long switch whose other cases I'm not touching. For now I only rename: `tablePos`/`tableobj` with 2–6 suffixes for the plain tables, `_tablePos`/`_tableobj` with 2–8 suffixes for the underscore family, and `lanternPos`/`lanternobj` for the lantern. A helper can come later as its own change.

Because the switch shares one scope, the main risk is a collision. I need to search the rest of the switch for any existing `tablePos`, `_tablePos`, `lanternPos` or matching `obj` names before settling on them. The compiler will catch a clash, but I'd rather pick names that are clearly free. Freeing the `outwallPos` numbers 14–16 and 19–21 and the underscore ones does no harm. Other wall cases probably use neighbouring numbers, and those stay as they are.

In the helpers I rename `enemySprite` to `tileSprite`, `spHalfW` to `spW`, `spHalfH` to `spH`, and `leftbottom` to `righttop` in GetChipY. The arithmetic must stay identical. GetChipY keeps reading `bounds.size.x` for the row height on purpose, because the comment says this keeps cells square. So I rename the variable without changing it to `size.y`. Likewise the `/ 2` offset remains, since the full width is the pitch and half of it centres the cell.

The lantern case needs care beyond naming. The object must still be added to `listEnemies`, and `timeManager` must still be assigned through `GetComponent<LanternController>()` right after Instantiate. That timing is what makes the reference available from Start, as the comment explains, so I keep it in the same spot. The z values stay as they are: -1 for tables, -2 for the lantern. The Debug.Log calls stay too.

To check the change, first make sure it compiles, since any duplicated name in the shared switch scope fails the build immediately. A behavioural test would load a level containing each table chip type and a RANTAN chip. It should assert that every spawned object sits at the same world position and z as before and is a child of `level`. For the lantern, it should also confirm the object appears in `listEnemies` and has a non-null `timeManager` by Start. Comparing GetChipX and GetChipY outputs for a few indices before and after would pin down that the helper renames left the maths untouched.